The authoring enums in SourceCode.Forms.Authoring and its Eventing and Filters namespaces are missing names that form and view definitions need. Examples are view sources backed by a SmartObject, execution types such as Local and Sync, action types such as OpenForm, OpenView, SubForm and ExecuteMethod, and filter value kinds for controls and SmartObjects. Code that reads, writes or upgrades definitions cannot represent these values today. The missing members should be added so definitions round-trip by name. Every existing member must keep its current numeric value, because stored definitions and comparisons depend on those numbers.

Today each of these enums stops at a small set of members. The association-style enum has only Primary, Association and External. ViewSourceType stops at WorklistItem. The execution enum ends at Parallel. The action-type enum ends at PopulateControl. EventType has only System and User. The mapping and filter source enums end at ControlField = 37, EnvironmentField = 36 and MethodReturnedProperty = 42. The filter value-type enum ends at Any = -1. Definitions carry names outside these sets, probably as strings that get parsed into the enums. Work such as walking states, events, actions and mappings to upgrade definitions can then only treat those names as unknown, or fail when parsing them.

The main constraint is numeric stability. The comments in the file already warn that values are implicit, and that inserting anywhere but the end shifts later members. They also note that EventSourceType starts at 1, so 0 matches nothing. So I append every new member at the end of its enum and never reorder. Implicit members after an explicit one continue from it. EventSourceType's new members therefore follow Rule = 6, the new mapping source members follow ControlField = 37, and the filter source members follow MethodReturnedProperty = 42. I still need to check the enum the file says shares numbering with MappingSourceType. Its new members continue from EnvironmentField = 36, so I must confirm nothing converts between the two enums by number in a way that would now pick up the wrong member.

The filter value-type enum is the edge case. It is a bit set, with Date = 64, Time = 128 and File = 256. It ends in Any = -1, so an implicit member after it would get 0, which is not a bit and would break combinations. There I give Control = 512 and SmartObject = 1024 explicitly. I considered mapping unknown names to a catch-all value instead of extending the enums. That would lose information when a definition is written back, so adding real members is better.

Some names are now repeated across enums, such as ViewParameter, Method, View and SmartObject. That is fine within separate types. Any switch statements over these enums probably need a look, so that the new members fall to a sensible default rather than throwing. Related enums elsewhere, such as the new ItemType, follow the same naming.

A test should pin the numeric value of every pre-existing member so an accidental insertion is caught. It should also pin the values of the new explicit flags (512 and 1024) and check that Any stays -1. Finally, it should check that each new name parses by name and formats back to the same string.